In the cooking description window, the input-gating logic keeps the foremost UI object in a one-letter local called `f`. That is hard to read when checking why keyboard or controller input is ignored. It should get a descriptive name, and the gating behaviour must stay exactly the same.

ControllerAction in CookingDescWindow asks UIManager for the foremost object and stores it in a local named `f`. Outside the tutorial it returns early when viewTop is inactive or is not foremost. In the tutorial it also accepts exceptionViewTop as foremost, so the tutorial panel can sit on top while input still counts. The logic is fine. The bare `f` just makes the two conditions read poorly beside viewTop and exceptionViewTop. I'm renaming it to foreMostObj, matching GetForemostObj, and changing nothing else.

CookingSelectWindow has the same block with the same `f`, so I'm renaming it there too to keep the two windows aligned. Pulling the check into a shared helper would also remove the duplication, but that is a larger refactor than a readability fix needs. Since behaviour should be identical, a test should pin down that input is ignored when viewTop is inactive or not foremost, and that in the tutorial exceptionViewTop being foremost still lets OkButton through.